Changes made to a Severin entry, such as a new customer number, are lost when the user leaves the entry, because the save the view triggers never writes them. An entry loaded without a document set also leaves no set to keep in step with the list. Database contexts opened here should be released after use.

In SeverinDetailsViewModel, Save is private. The view saves an entry through the base view model when the user leaves it, and that call never reaches this method, so edits to fields like CustomerNumber are probably never written. I will make it a public override of the base Save so the view's existing path uses it, and I need to confirm the base declares a matching virtual Task Save. The constructor copies Model.Documents into an ObservableCollection. When Model.Documents is null, it falls back to an empty enumerable. Because every change must reach both the collection and Model.Documents, a null model set gives a later add nothing to add to. Assigning a new HashSet with ??= keeps the list starting empty and leaves the model with a real set.

The AppDbContext instances in the document-adding code and in Save are never disposed. I will declare them with using, and with await using in the async Save. Other view models create contexts the same way and get the same treatment. A test should set CustomerNumber on the selected Severin, call Save, reload the page with OnSelected, and check that the value persists and the existing document is still listed.